Picking a car opens its dialog, but the dialog stays empty. It should show the car's trip while the car is driving, its current block position, and "Arrived" once it gets there. That way a player can follow a car the same way they already follow a traveler group.

Today putCarPrm is an empty method. The car dialog opened through execChoiceWnd case 5 therefore never gets any text, even though case 5 calls it when the dialog opens; the per-frame update does not call it at all. I'll fill it in the way the traveler dialog works. It looks up Traveler.obj[m_iIdx] and takes getRYX(). A null position means the group has arrived, so line 0 shows "Arrived" and line 1 is blank. Otherwise line 0 reads "Trip " plus m_swDI, and line 1 gives the position divided by m_swa[6], which turns pixels into block coordinates. Both lines are written into m_iWndCarPrm through TUWnd.setString.

The edge case is a record being reused. Traveler.add has to allocate a fresh object so the dialog can tell its group is gone. The picker also has to store m_oTraveler, and the frame update has to close the dialog when obj[m_iIdx] no longer matches it. It should also call putCarPrm each frame while m_bCarCmd is set. The test should pick a type-5 transfer car, tick once, and check both strings exactly.